Two device commands build malformed SCPI strings. The semi-automatic control command has a stray space inside its header, and the manual control command formats its numbers with the machine's current culture. On locales that use a decimal comma, the parameters get corrupted. Both commands should produce well-formed, culture-independent strings, matching what the set-range commands already send.

SetSemiAutomaticControlState builds "SENSe:CONTrol :STATus:SEMiAuto ..." with a space before ":STATus". A SCPI parser probably treats that space as the end of the header, so the instrument would likely reject the command or misread it. I'll remove the space so the header reads SENSe:CONTrol:STATus:SEMiAuto, the same form SetControllerManualControl uses. The string parameters are passed through unchanged. Formatting them is the caller's job.

SetControllerManualControl hands four doubles straight to string.Format. That formats them with the current culture. Under a culture like de-DE, 12.5 becomes "12,5", and the commas that separate the arguments become ambiguous. The existing comment even notes that the set-range methods use DataConverter.DoubleToICString. Rather than passing CultureInfo.InvariantCulture here, I'll call that same helper so all commands format numbers the same way, and I'll update the comment to match.

A test should set a comma-decimal culture and check that the manual command string contains dot decimals with exactly four comma-separated values. It should also check that the semi-auto header has no embedded space.